The code in BattleManager that pops up the "!" exclamation over the player character when an enemy is spotted uses names like _obj, _vec and _vec2. These names say nothing about what the values hold, so the screen-to-world step that places the marker is hard to follow. The same block appears in several places, including the encounter coroutine and the errand-effect path. I want it readable wherever it appears, with the same names in every copy and no change in behaviour, so later edits to one copy are easier to check against the others.

Each copy of the block does the same thing. It creates "Animation/UIAnimationExclamation" under the UI camera's object and reads that object's current position. It projects MyCharacter's world position to screen space through the battle CameraObject's Camera. It converts that screen point back with RsGUIManager.ScreenToWorld. Then it overwrites only the x of the stored position, adding 0.02f, and y and z stay as the prefab placed them. The trouble is naming. _vec is really a screen position and _vec2 is the matching UI-world position, and both names hide that. One copy already uses worldPos-style naming for the same steps.

I'll rename the three misleading locals in place, in both places in this file: _obj becomes exclamation, _vec becomes screenPos and _vec2 becomes worldPos. I'll keep _pos, because it is plainly the position being edited, and I want to keep the change small. Pulling the block into a shared helper is the obvious alternative, since it repeats across the partial class. I'm holding off on that. A helper would need care with the differences between copies: some pass an explicit null second argument to ScreenToWorld, and at least one keeps the created object in a differently named local. That is better done as its own step. Before renaming I need to check that nothing later in either coroutine reads _obj or the other old names, and that the new names don't clash with locals or fields already in scope. The same renames go into the other BattleManager partial copies so they all stay consistent.

Since behaviour should not change, the useful check is that the exclamation still spawns and lands at the same x offset over the character in both the normal encounter and the errand encounter.